Adding a connection settings pair to the settings collection fails when one half is missing, for example an address without credentials. The collection dereferences the absent half while assigning ids, which throws a NullReferenceException. Such partial pairs should be accepted and stored as they are, with the missing half left null. The present half should still get its id.

InsertItem on ConnectionSettingsCollection uses string.IsNullOrEmpty(item.AddressSettings?.Id) to decide whether to assign a GUID. When AddressSettings is null, the null-conditional yields null, the check is true, and the next line writes item.AddressSettings.Id, which throws. CredentialSettings has the same flaw. The cross-linking that follows also assumes both halves exist: it touches AddressSettings.References and probably the credential side too. So a single null half breaks the insert. I want each id assignment guarded by an explicit null check on its own half. When either half is null, I insert the item right after the id step and return, because there is nothing to cross-reference.

I considered creating empty placeholder settings for the missing half. That would invent data and change what gets serialized, so I prefer leaving it null and saying so in the class summary. The summary should also say that cross-links are set only when both halves are present. Callers that read References or look up partners probably need a look to make sure they tolerate a null half. Tests should cover address-only and credential-only inserts: no exception, the present half receives a GUID when its id is empty, and the missing half stays null. A full pair should still get ids and cross-links as before.